Comparing an entity against another version of itself fails when a dirty property's stored persistence value is null, for example an unset Description. Instead of reporting a difference, the check throws a null reference exception. The comparison should treat null values correctly: equal when both sides are null, different when only one is.

In the loop over changed properties, each case calls base.GetPersistenceValue(name).Equals(otherVersion.Property). That is an instance call on whatever the persistence store returns. When that value is null, as it can be for Description or Value, or for any property that was never set, the call throws before any comparison happens. The other entity's value being null is not the problem, because Equals(null) simply returns false. So the failure comes only from the receiver side.

I'll switch each case to the static object.Equals(a, b). It returns true when both values are null, false when only one is, and otherwise calls a.Equals(b). That keeps the current behaviour for non-null values. A null guard inside every case would work too, but it would be wordier and easy to get wrong across this many cases. The same pattern repeats in several other entity classes, so those need the same change. A test should cover a dirty property with a null stored value against both a null and a non-null value on the other version, and confirm there is no exception and the results are equal and unequal respectively.